Assigning one ATL CHandle to another takes over the source handle but never closes the handle the target already holds, so that handle leaks. The assignment should release the target's previous handle before taking ownership, as CHandle's ownership semantics require.

Right now HandleAssign reads the raw handle out of h, sets h's slot to null, and stores the handle in self. Ownership moves, but whatever self held before is simply overwritten and never passed to CloseHandle. I need a KERNEL32 CloseHandle import next to the other externs. I'll declare it taking a void* and returning int, matching how the file already passes handles around as raw pointers.

Before the move, HandleAssign should close self's current handle if it is non-null. Self-assignment is the case to watch. If self == h and I closed first, I would close the very handle I'm about to keep. Then the nulling step would zero the slot, but the store would put that closed handle back into self. So I only close when self != h. A test should check three things: assigning over a held handle closes the old one, assigning into an empty CHandle closes nothing, and self-assignment neither closes the handle nor loses it.